The issue-tracking modal view models in LannoDor.Core carry `using` directives that nothing references any longer. Examples are leftover extension namespaces, issue-tracking enums, the analytics namespace, and a `CommandFactory` alias. These add IDE warnings and obscure real dependencies. The unused imports should be removed with no change in behaviour.

This modal view model in LannoDor.Core.ViewModels.IssueTracking.Modals imports several namespaces it probably no longer uses. These are LannoDor.Client.Entities.Extensions, LannoDor.Client.Entities.IssueTracking.Extensions, LannoDor.Client.Enums.IssueTracking and LannoDor.Core.Analytics. There is also an alias that maps `CommandFactory` to LannoDor.Core.Commands.CommandFactory. The code probably moved away from the analytics-wrapped command factory toward MvvmCross commands at some point, and the imports stayed behind. The sibling modal files carry the same leftovers, so I'm cleaning the whole set together rather than one file at a time.

The risk is that an extension-method namespace looks unused but still supplies a method the body calls. Removing it would then break the build. That is why I'll trust the compiler and analyzer (IDE0005) over a visual scan, and keep anything it does not flag as unnecessary. I'll also check that nothing still refers to `CommandFactory` unqualified after the alias is gone. No behaviour changes, so no new tests are needed; a clean build and the existing tests passing are enough.